Game-logic code is hard to read and fragile because it relies on borrowed constants and bare numbers. World, crate and UI colours, drop chances, the mine setting and the health-tier threshold reuse constants with unrelated names such as BG2_ALPHA, MENU_MINI_DELAY, TAIL_CORNER_MIN_SQ, NUM_QUEST_KEYS and STRING_OFFSET, so tuning one of them silently changes the others. Texture slots, achievement slots, difficulty levels and joystick buttons are raw integers, and several locals have cryptic names. I want the code to say what it means while every value and behaviour stays exactly the same.

Right now a lot of this file works by coincidence. WorldColorBlock, WorldColorBlockHeavy and WorldColorCrate pass BG2_ALPHA as a saturation or brightness, and the item-drop code compares a random roll against MENU_MINI_DELAY and scales hp_max by TAIL_CORNER_MIN_SQ. None of these have anything to do with the colour or the drop logic. Their values only happen to match what the code wants. The comments already warn about the ripple effect. In the initialisation file, d1_drop_health, d1_enemy_mine and C_ui_fg2 carry notes saying they move whenever BG2_ALPHA, NUM_QUEST_KEYS or STRING_OFFSET move. That coupling is the real bug waiting to happen: someone retunes a UI alpha and the easy-mode health drop rate changes with it.

For these cases I'm writing the plain literal. I won't invent new named constants for them. Each use is its own tuning value, so a literal next to its comment is clearer than another name. I'll use 0.35 for the colours and the easy health drop, 0.25 for the mini chance, 0.80 for the middle health tier, 10 for the normal mine entry, 0.41 for C_ui_fg2 and 16.0 for the line scales that used FG_SCL. I'll also update the tier comment so it reads "up to 80%" rather than pointing at TAIL_CORNER_MIN_SQ, and drop the now-false warnings about shared constants.

The raw integers are the other half, and here the right answer is the existing enums. AtlasIndex0 and AtlasIndex1 replace the weapon, booster and girl texture numbers. AchieveType replaces the achievement slots passed to AchieveAdd and read from achieve_complete, and it also supplies the array size and the per-slot k values in the achievement setup. DLevel.HARD and DLevel.EASY replace the 2 and 0 in the drop bonus and DoCommandPrompt. KeyCode.JoystickButton0 replaces the literal 330 in both button-naming paths. AnimTypes covers the anim set count and the player frame load. The booster functions had cases 2, 0, 1, 3, 4 with one case returning NUM_ROOMS2, which is clearly a texture index under the wrong name. Those cases become PPGBooster values, which probably map to those same integers.

The riskiest spot is the boss reward. GiveBossUpgrade, GiveBossMessage and MaybeShowMapReminder index upgrade_level with (int)BossReward.YELLOW and YELLOW + 1. What they actually mean is the map ability and the dash ability. I'll switch these to PPGUpgrade.ABILITY_MAP and PPGUpgrade.ABILITY_DASH. Before that I need to confirm two things: that upgrade_level accepts a PPGUpgrade index directly, and that those members land on the same slots YELLOW and YELLOW + 1 did. If either is off, the map combo achievement and the map reminder break quietly. While I'm in there I'll rename the locals for readability: normesq, blkp, cz, dc_health, dc_power and eff. Renaming cz also touches ClosestEnemyPosition. Its strict "less than range" start and Vector2.zero fallback stay as they are.

Everything else that has to move together is the same substitution done elsewhere. The achievement arrays and loop bound become NUM_ACHIEVEMENTS, which must equal 19. The door colour and the difficulty tables also lose BG2_ALPHA and NUM_QUEST_KEYS. I also need to check that every enum member I reference exists with the expected value. The weapon and girl icons are the likeliest place for a swapped pair, such as the classic and non-classic girl portraits or BUBBLES and BUTTERCUP.

Since the goal is zero behaviour change, the tests should pin values, not structure. GetWeaponTexture, both booster texture functions and both girl icon functions should return the same integers as before for every input, including the default branch. Joystick names should still come out 1-based, with JoystickButton10 showing "11". The drop bonus should still be +0.20, +0.10 and 0 for levels 0, 1 and 2. Defeating boss 2 twice should still grant PROG_MAYOR, and the reminder should still fire only when both abilities sit at exactly 1. The world, crate and UI colours and the difficulty tables should read back the same numbers.